On Mono, receipt footer lines are wrapped incorrectly. The wrapping treats each wide Chinese character as 2 bytes, and it was written for a machine whose system code page is Chinese (936). Mono's default encoding is UTF-8, so byte counts come out different and footers split into the wrong number of rows. Footer wrapping should give the same rows on every runtime, in both print modes.

The footer loop splits each footer string into rows. It measures each row with Encoding.Default.GetByteCount and compares that length against fixed bands. With PrintBLXP = "1" the bands are 42 bytes wide and rows are cut at 21 characters. In the other branch the bands are 28 bytes wide and rows are cut at 14 characters. The bands assume a double-byte code page where a wide character is 2 bytes, so 30 wide characters make 60 bytes, which gives two rows of 21 and 9. Under Mono, Encoding.Default is UTF-8, where most CJK characters take 3 bytes. The same 30 characters then measure 90 and fall into a higher band, so the row count is wrong. It is also possibly out of step with the character cut points.

I could rescale the bands per encoding, but that would change the tuned thresholds and still depend on the platform. I will pin the encoding to code page 936 at both byte-count sites, which matches the double-byte counting the comments already describe, and update the comment to explain why. On .NET Core, GetEncoding(936) probably needs the CodePages provider registered, and Mono may need its I18N CJK assemblies deployed. Both still need a check. A test should confirm that 30 wide characters measure 60 bytes, and that mixed ASCII and CJK strings land in the same band on every runtime for both branches.